Book layout runs on a background thread, which fails under Mono: libgdiplus measures and draws text through Pango, and Pango is not thread-safe. A book should be fully laid out as soon as Build returns, so text is only ever measured on the UI thread.

Today Book.Build clears the fragments, resets the page number and starts mBuildThread running BuildThread. The UI and the tests then see a book that is still Building. The tests cope by polling. Built in this helper file loops on control.Book.Building with a 20-second deadline, pumping messages and sleeping. The bookmarks test spins on marks.Building, and the other test files have their own waits. The problem is that BuildThread measures text on that worker thread, and under Mono that goes through Pango, which is not thread-safe. Serializing access with locks would be fragile, so I'd rather call BuildThread directly on the calling thread. The wait cursor it sets is still reset by Invalidate.

Since layout becomes synchronous, every wait on Building in the tests is dead code. Built becomes just a DoEvents to flush paint messages followed by returning the book. The bookmarks test can drop its loop, and this file no longer needs System.Threading. The same cleanup applies to the driver's BookOf, to WaitBuilt in the Books tests, and to the Ui.Built/WaitFor calls in the dialog tests. Ui.Built should keep checking for a non-null book with fragments.

Tests should check that a book's fragments and PageQuantity are ready right after Build or after setting control.Book, without any waiting.